IfcSite's reference latitude and longitude are not written to STEP reliably. The site keeps whatever integer list it was given or parsed and writes it back unchanged. Negative coordinates can therefore come out with mixed signs, and fractions that round up never carry into the next unit. IFC expects every component to share the angle's sign, as in -33.5° becoming (-33,-30,0,0). Short lists read from files are also accepted as they are. The site should hold the compound angle as a real measure, always write a consistent four-part value or $, and read three- or four-part values correctly.

Today IfcSite stores mRefLatitude and mRefLongitude as raw List<int>. The public RefLatitude and RefLongitude properties convert in both directions on every access. The getter builds a new IfcCompoundPlaneAngleMeasure from the list each time, and the setter flattens the value through ToSTEPList. BuildStringSTEP joins those integers straight into the output. ParseStep keeps any non-empty list that StripListInt returns. So the STEP text is exactly the stored integers, and nothing checks that they form a valid compound angle.

That is the cause of the problem. IFC wants degrees, minutes, seconds and optional millionths to all carry the sign of the angle. A list built by hand, or read from a file that mixes signs, goes back out unchanged. Nothing normalises it or carries rounding over. A list with fewer than three entries is kept and written back too. Because the getter returns a new object each time, changing the returned measure also has no effect on the site, which is surprising for callers.

I am going to store IfcCompoundPlaneAngleMeasure directly in the fields, so the properties become plain get/set. The normalisation happens only when the STEP string is built. I could also normalise inside the setter and keep the list. But that keeps two representations alive and still leaves parsed data unvalidated. Writing from the measure's Angle() value gives one point where the rule is enforced. I take the sign once, round the absolute angle to whole millionths of a second as a long, and then split it with integer division and modulo. This way a value like 59.9999999 seconds carries into the next minute instead of producing 60. Each component is then multiplied by the sign, and a null measure writes $.

For parsing, a small private helper turns the integer list into a measure. With fewer than three values it returns null, which also covers the empty list that $ presumably produces. With exactly three values the millionths default to 0, and with four it uses all of them. Both helpers share the name compoundAngle as private static overloads, one taking the measure and one taking a List<int>, which keeps the two call sites short.

There are some edge cases. An angle of exactly zero gets sign +1 and writes (0,0,0,0). Small negative angles such as -0.5° give (0,-30,0,0), since negating a zero degree part is harmless. Values over 180 are not range-checked here, and that stays as before. The duplicate constructor now copies the reference rather than the list. Whether IfcCompoundPlaneAngleMeasure can be changed after construction still needs a look, because two sites sharing one instance would matter if it can. The code relies on the existing four-integer constructor and Angle() on that type. Other callers of ToSTEPList or the old constructor elsewhere should be fine, but I should check that nothing else reached into mRefLatitude or mRefLongitude as lists.

Tests should cover the following. A site with RefLatitude of -33.5° serialises as (-33,-30,0,0). A positive angle with fractional seconds writes the correct millionths. A value just below a whole second rounds up and carries. A null value writes $. Parsing a three-element list gives a measure with zero millionths, parsing a list shorter than three gives null, and a four-element value survives a write-read round trip. Setting a property and reading it back should return the same instance.